In the downstream code that creates missing directories, the loop variable is named `path2`, which says nothing about what it holds. Give it a name that shows it is the directory being created, so the loop is easier to follow. Behaviour must not change.

The loop walks `directoriesToBeCreated` from the last index down to zero. For each entry it checks `Directory.Exists` on the absolute path. If the directory is missing, it calls `TryToDeleteOrRenameDiskItem(null, ...)` to clear anything sitting at that path, then `TryCreateDirectory`, then sleeps for 50 ms. The local is called `path2`, which tells the reader nothing next to the surrounding comments about double-checking and clearing a file that is in the way. I want to rename it to `dirToCreate`.

This is a pure rename inside one block, so only its four uses need updating. The reverse loop order, the null record argument and the sleep all stay as they are. I am keeping the name short rather than reusing the list's name, so the element and the collection stay easy to tell apart. The same kind of cleanup is probably happening in the deletion-command code, where names like `renleniaPaths2` become clearer ones. No new test is needed beyond confirming that existing directory-creation tests still pass unchanged.